The inspector ribbon tab's private helper that finds a ribbon item from a control's tag is called GetCallControlRibbonItem. Every item it returns is an AbstractInspectorRibbonItem, and every ribbon callback in the class goes through it for combo boxes, labels, visibility, enablement and actions. The name suggests it only serves call-control items, which misleads anyone reading or extending the tab. It should have a neutral name that says what it does, with no change in behaviour. This belongs to a wider naming cleanup in the add-in.

The class has a set of ribbon callbacks. Each takes an office control, checks that it is not null, and then asks a private helper for an AbstractInspectorRibbonItem keyed by control.Tag. They cover OnAction, OnChange(text), GetComboBoxItemCount, GetComboBoxItemLabel(index), GetComboBoxText, GetLabel, GetVisible and GetEnable, plus two more that log their exit and return early once an item is found. The helper's own doc comment says null or empty tags return null, as do tags not in the collection, so callers only check for null and otherwise fall back to defaults such as false, zero or string.Empty.

The problem is only the helper's name, GetCallControlRibbonItem. Neither its return type nor the way callers use it has anything specific to call control. It serves every control on the inspector tab. A reader who sees the name will probably assume a second lookup exists for other kinds of items, or will hesitate to route a new non-call-control item through it. The same cleanup pass fixes other misleading names in the add-in, such as GetReceipient, which actually adds a recipient. This helper should be named for what it does.

I'm renaming it to GetRibbonItem and changing every call site in the same class. I'm leaving its signature, its private visibility, its string tag parameter and its body alone. I considered making it more general, or changing it to return a default-value wrapper so the callbacks could drop their null checks. That would change behaviour in ten places for no gain. The null-then-default pattern is already clear and matches the doc comment. I also considered making it public for reuse, but nothing outside the class needs it, so it stays private.

Since the method is private, the only callers should be inside this class. A project-wide search for the old name is still worth doing, to catch any reflection or string references. The ribbon XML binds to the public callback names, not to this helper, so the XML probably needs no change, but I'll confirm that. One observable difference is in logging. The helper calls DebugLog.Instance.Enter(MethodBase.GetCurrentMethod()), so trace output will now show GetRibbonItem instead of the old name. Anyone who greps logs for the old name needs to know about that.

I'll also check whether the doc comment above the helper mentions call control anywhere. The part I can read describes the null and empty-tag handling in neutral terms, and that still fits. The callbacks' own null checks on control stay as they are. A control whose Tag is null or empty still yields null from the helper, so each callback still returns its default.

A test should confirm that the rename changed nothing. For a registered tag, each callback should delegate to the matching item method, including passing index through to GetComboBoxItemLabel and text through to OnChange. For a null control, a null or empty tag, and an unknown tag, each callback should return its fallback: false for visible and enable, zero for item count, and string.Empty for labels and text. The action callbacks should make no call at all in those cases. Getting the build to compile also confirms that no call site still uses the old name.